In the service repeater and the specified-times repeater, each row's controls (toggle switch, quantity, hours, minutes and status pickers) should be enabled only while the item's AllowEdit is true. Today the enabled-state bindings refer to the enabled property without saying which type it belongs to, so what they bind to depends on whatever the enclosing repeater class happens to inherit or declare. The bindings should clearly target each control's own enabled state, in the same way the visibility bindings already name their type. Read-only rows must stay non-editable however the surrounding classes change.

Right now the row setup binds each control's enabled state with a bare IsEnabledProperty. All the neighbouring bindings are qualified, such as VisualElement.IsVisibleProperty and Switch.IsToggledProperty. The bare name is resolved against the enclosing repeater class, not against the control the binding is set on. It probably works today because that class inherits the same static field from VisualElement. But the meaning depends on the class hierarchy. If the repeater ever declares its own IsEnabledProperty, or inherits from something that does, the switch and pickers would be bound to the wrong property. Depending on that property's type, this could fail without any warning, and read-only rows would become editable. If the base class changes so the name no longer resolves, the build breaks instead.

The direct fix is to name the owning type, VisualElement.IsEnabledProperty, on every enabled binding. This matches how visibility is already bound and makes each line correct whatever the repeater derives from. I could instead pick the control-specific type, such as Switch or Picker, but the property belongs to VisualElement, and using that type everywhere keeps the lines consistent. Wrapping the enabled and automation bindings in a helper would also work, but it touches more code than this problem needs. In the service repeater this covers ToggleSwitch, QuantityPicker, HoursPicker, MinutesPicker and ServiceStatusPicker. The specified-times repeater has the same pattern for its toggle, hours and minutes, so it gets the same fix. Other repeaters probably use it too and need a search.

Visibility stays as it is: the TimeSelectorLayout still shows or hides hours and minutes together, and the status picker still follows IsToggled. A test should bind a row to an item with AllowEdit false and check that every control reports IsEnabled false. It should then flip AllowEdit to true and confirm all of them become enabled. This pins the binding to each control's own enabled state and not to the container's.